The main window receives WM_INPUT messages but cannot read what they carry. The raw-input call and its command constant are private to the Macro class, so the window has no way to tell which device sent the input, or which mouse buttons, wheel movement, keys or HID report bytes arrived. I want the window to be able to take a WM_INPUT lParam and get back the header, mouse, keyboard or HID fields as plain numbers. It must work in both 32-bit and 64-bit builds and fail quietly, not throw, when the data cannot be read.

Today Macro declares GetRawInputData as a private extern with byte* and uint* parameters, and RID_INPUT as a private const. The MainPage code can see neither, so it cannot get at the packet behind a WM_INPUT lParam. I will make both internal and add a helper in MainPage that does the reading. No struct for RAWINPUT exists yet, so the helper has to read the layout itself.

I could declare RAWINPUTHEADER, RAWMOUSE, RAWKEYBOARD and RAWHID with explicit layouts and marshal into them. But the existing import already takes a byte pointer, and the header size depends on the pointer size. So I will make two calls: the first with a null buffer to get the size, the second to fill a byte array pinned with fixed. I compute the header as 8 + 2 * IntPtr.Size and read fields at offsets from it with BitConverter. The result is a jagged int array with fixed shapes: three header values, eight mouse values, six keyboard values, and an empty HID row. Besides the header row, only the row that matches dwType gets filled. For the mouse, the 32-bit ulButtons shares its offset with usButtonFlags and the wheel delta. I read it as one int, and I also read the two 16-bit halves apart, the delta as signed. hDevice is read as 64 or 32 bits, depending on the pointer size, and cast to int.

On failure the helper must hand back zeroed rows of the expected lengths, not throw. If the reported size is smaller than the header, or the second call does not return the same byte count, it returns the default arrays. The size check also short-circuits, so the second call never runs on an empty buffer. For HID, the report length is dwSizeHid times dwCount, and the bytes are copied from eight bytes past the header.

Tests should build packets for each device type at both pointer sizes. For a mouse packet they should check the signed wheel delta, the button flags and lLastX/lLastY. For a keyboard packet, MakeCode, Flags, Message and VKey. For a HID packet, the report row length and its bytes. They should also check that a failed read returns rows of lengths 3, 8, 6 and 0 holding only zeros.